The ball minigame and the defence minigame each work out their remaining time with their own copy of the same rule: three minutes minus elapsed time, never below zero. They should share one definition so the two games cannot drift apart when the limit or the clamp changes.

Right now cBallGame._Remain and cDefenceGame._Remain each compute TimeSpan.FromSeconds(Math.Max(0f, 180f - _time)) on their own _time field. The bodies are identical, and nothing ties them together, so a change to the 180-second limit in one place would quietly leave the other game on the old value. I want a single static method that takes the elapsed time as a parameter. Each game's existing parameterless _Remain stays and passes its own _time, so the call sites inside both classes don't change.

I am putting the static overload on cBallGame rather than creating a new shared class, because it is the smallest move. The defence game then calls cBallGame._Remain(_time). Behaviour should stay the same: 180 minus elapsed, clamped at zero once time runs past the limit. A test should confirm that both games return the same TimeSpan for the same elapsed time, including values above 180.